In cGameChanger, creature party entity states are set with the bare numbers 1 and 3 in the code that revives, restores, kills or hides party creatures. Readers have to remember what those numbers mean, and the values could drift from the real state definitions. These assignments should use the named entity states, with no change in behaviour.

In several places cGameChanger writes mEntityState_Current on a creature's party data with literals. It writes 3 when a creature that was already dead is marked as such, and again when player two's creature is hidden and flagged as temporarily not in game. It writes 1 when a creature is brought back, and when a party member is restored and its mTemporariliyNotInGame flag is cleared. The meaning depends on matching those integers to cEntityPlaceholder's state definitions. That is brittle and hard to review, especially next to comments about death messages and hidden party members.

I'll swap each literal for cEntityPlaceholder.STATE_ALIVE or cEntityPlaceholder.STATE_DEAD_BUTCANBEREVIVED. First I need to confirm that those constants exist and really equal 1 and 3. If either differs, behaviour changes quietly. A local alias or a fresh enum would only copy the definitions, so referencing the placeholder's constants directly is the better choice. Other files may also hold these literals, but they are out of scope here. No logic moves, including the early stop in the loop when a creature has no leader. A test should confirm that after the dead-marking and hiding paths the state equals STATE_DEAD_BUTCANBEREVIVED, and after revival and restoration it equals STATE_ALIVE.